GetApiApps on ApiAppManager returns every resource in the whole subscription, whatever its type, and ignores the resource group the manager was built with. Callers expect only the API apps in their configured resource group. The method should return just those, so that results are correct and not padded with unrelated resources.

Right now GetApiApps calls GetList<ApiApp> against subscriptions/{_subscriptionId}/resources with API version 2020-06-01. That endpoint lists everything in the subscription, so virtual machines, storage accounts and the rest all get deserialized as ApiApp. The resourceGroup argument goes to the base constructor and is then unused on this path. The fix is to list from the resource group's Microsoft.Web/sites provider path instead. That one endpoint scopes by both group and type, so I don't have to fetch everything and filter on the client.

I'm not sure whether _BaseResourceManager exposes the resource group as a field I can reach, so I'll keep my own readonly copy, _apiAppResourceGroup, set in the constructor. It would still be worth checking the base class for an existing field and using that instead of duplicating it. I'll keep API version V_2020_06_01 and update the comment to say what the call now does. Microsoft.Web/sites also includes ordinary web apps and function apps, not only API apps. Callers may still need to filter on kind, and I should check whether ApiApp carries that field. A test should assert that the request path includes the configured resource group and the Microsoft.Web/sites segment.